The object-management code in the ClrExtension common library has many single-use local variables. A value is assigned to a local and then used exactly once on the next line: thread start delegates, resolved parameters, interface arrays, width and height casts, result handler and builder instances, and the unreferenced-proxy list. The related pass-through and event-wiring code also has redundant casts and a misleadingly named local. This makes the code noisier to read and review. Tidy these spots so the intent reads directly. Behaviour, threading, tracing and public surface must stay exactly as they are.

The constructor builds a ThreadStart wrapped around CollectUnreferencedProxies and then passes it to a new Thread whose initializer sets IsBackground false, BelowNormal priority, the name "Proxy Garbage Collector" and the current UI culture. Several other places follow the same habit of a throwaway temporary. The parameter-conversion loop resolves a carrier into obj before adding it to convertedParameters. FindInterfaceMembers stores GetInterfaces() before looping over it. The UserControl sizing branch casts Width and Height into locals before building a Size. The pass-through paths create a PassThroughResultHandler or PassThroughResultBuilder in a local only to call Hanlde or Build once. The collector loop stores GetUnreferencedProxies() only to pass it straight to DeleteUnreferencedProxies. None of these locals is read again, so each can be folded into its single use.

For the thread, I pass the method group directly to the Thread constructor. Thread has overloads for ThreadStart and ParameterizedThreadStart. CollectUnreferencedProxies takes no parameters, so it probably binds to ThreadStart, and the compiler will complain if it turns out to be ambiguous. The initializer values stay untouched, so the collector's foreground status, priority, name and culture do not change. I keep the misspelled Hanlde as it is. Renaming it would reach into the handler type and its callers, which is beyond a readability pass.

Inlining preserves evaluation order in every case. In the sizing branch the NaN and positivity guards still run before the casts. In the collector, GetUnreferencedProxies still runs once per wake-up of the WaitOne loop and before DeleteUnreferencedProxies, exactly as now. In the invoke path, originalResult and passThroughResult are still held in named locals because they are read again afterward, for the AsyncEnd cleanup and for returning Result. I deliberately keep those; collapsing them would hurt readability rather than help it.

The same cleanup belongs in the neighbouring files. AddIntermediateProxy can add a new IntermediateProxyInfo directly. In the event-wiring code, the lambda is already an Expression of Action, so its Body is reachable without the LambdaExpression cast. The local named expression actually holds a MethodInfo, so eventHandlerMethod describes it honestly. The explicit Delegate cast on CreateDelegate is also redundant, because that overload already returns Delegate.

Since the goal is no behavioural change, tests should pin down what is already observable rather than anything new. The collector thread should start with its name, priority and foreground setting intact, and it should still stop when _stopCollectEvent is signalled. Pass-through invocation should return the same Result, and AsyncEnd should still clean up the pass-through call entries. Interface member lookup should still find members declared on inherited interfaces. Dynamic event handlers should still be emitted, attached and recorded in _eventHandlers. Existing suites probably cover most of this, and I will run them to confirm nothing moved.